When the app runs in Turkish, a rich text box is treated like a label or button: whatever the user types, such as "Annuler", is silently replaced with its Turkish translation. Only placeholders and read-only multi-line output should be translated, and typed text must stay exactly as entered. A control that is removed and added again should not translate twice or pile up extra handlers. Separately, pressing Escape on a Turkish Yes/No/Cancel message box should return Cancel, not No.

In the Turkish branch, Attach exempts only `TextBox`, `ComboBox`, `ListBox` and `NumericUpDown` from text translation. A `RichTextBox` is a `TextBoxBase` but not a `TextBox`, so it falls into the general `else` branch. That branch sets `c.Text = T(c.Text)` and hooks a `TextChanged` handler that rewrites any text matching a known fragment. That is right for labels and buttons and wrong for an editable notes field. The fix is to widen the check to `TextBoxBase`, so rich text boxes follow the same rule as text boxes. Translation then happens only when the control is `ReadOnly` and `Multiline`. `PlaceholderText` exists only on `TextBox`, so that part stays inside a `TextBox` pattern check.

Attach also runs again whenever a control is added, probably from a `ControlAdded` hook. A control taken out and put back would then get a second `TextChanged` handler each time. I'll remember which controls are already wired and return early for them. I'm using a `ConditionalWeakTable` instead of a `HashSet`, so that disposed controls are not kept alive by the table. Unsubscribing would be the other option, but it would mean storing every lambda. The guard sits after the non-Turkish early return, so that path keeps recursing into children as it does now.

In the message box, a `No` button added after `Cancel` overwrites `CancelButton`. It should only claim that role when no `Cancel` exists. The test should set a `RichTextBox` to "Annuler" after `Show` and check that the text is unchanged. It should also check that Escape returns `Cancel` for `YesNoCancel` and `No` for `YesNo`.